In the handler that dispatches incoming actions, the index of the "SetServerPort" action is stored in a variable named as if it were a password setting. The misleading name makes the port-change branch hard to read and easy to confuse with password handling. Rename it so the name matches the action, with no change in behaviour.

The handler looks up action names in List_Action and keeps their indices. The one for "SetServerPort" is called iSetPW, which reads like "set password" and has nothing to do with ports. That index is then used to guard the branch that parses List_Data at that position into iPortNum with CBaseData.CultureInfoUS and compares the result with ServerPort. Anyone reading that branch has to stop and work out that "PW" means the port action.

I'll rename it to iSetServerPort, following the iGetDevice and iGetStyle pattern of naming the variable after its action. It's a local, so the only other places to update are the -1 check and the List_Data indexing in the else branch. Nothing else changes: the lookup, the parsing and the comparison stay exactly as they are. No new test is needed, only a build to confirm no reference to the old name is left and a quick check that a SetServerPort request still reaches the same branch.